The club-list filtering and ordering use bare magic numbers for club type, club status and the member's club status (1, 80, 82). These are also copied across several view models and helpers. Readers cannot tell what they mean, and changing one later risks the copies drifting apart. Replace them with named values shared everywhere, keeping behaviour identical.

Right now this view model builds its club list by taking the union of membershipClubs and otherClubs and removing duplicates. It keeps only the eligible clubs whose clubBasicData has clubTypeId 1 and statusId 80. It then puts clubs whose own status is 82 ahead of the rest by unioning the two partitions. The same literals turn up in the other club list view model, in the helper that looks for a club still needing mandatory data, and in the IsActivated mapping. Nothing says that 82 means the membership is active, or what 1 and 80 select.

I'll point the two clubBasicData filters at shared constants on ClubsHelper, and compare against a MemberClubStatuses enum value, Active, cast to int, in place of 82. I'm using an enum because member-club status is a set of states, while the type and status filters are single configuration values, so constants fit them better. The nullable comparisons keep their semantics, so a null status still lands in the "not active" partition. A test should confirm that ordering and filtering match the old output for a mix of active, inactive and null-status clubs.